The shared client caches (the attack cache, event cache, alliance cache, own player and current selection) are being gathered under one holder, ClientCache, in LpClient.GameEvents. Code that still names them bare will stop resolving. The attack-result handler and every other caller should read them through that holder. The tutorial checkpoint for beating a bot must keep working as before.

In this loot delivery event handler, the tutorial check runs even when there is no manager. It reads AttackCache.GalaxyObjectSubType bare and marks TutorialCheckpoint.WinAttackingBotsPlanet when the attack is a SimpleAttack, the attacker won, and the subtype is SubTypePlayer.Bot. Once the caches hang off ClientCache, a bare AttackCache probably no longer binds the way it used to, so this line is the one to touch. I add the static import of LpClient.GameEvents.ClientCache, as the other callers do, and write ClientCache.AttackCache explicitly. Spelling out the qualifier makes the source obvious and avoids ambiguity if another AttackCache type is visible. The condition itself stays exactly the same.

The same edit is needed across many files: EventCache.OnEventDone subscriptions, AllianceCache.OwnAllianceData, OwnPlayer.AddAchievementPoints, and CurrentSelectedNewGalaxyObjectCommon. A test should pin down two things. A won simple attack against a bot marks the checkpoint. A loss, another attack type, or a non-bot target does not.